Several small playback and playlist bugs need fixing. A terminal whose IP equals one already in the list is not recognised as present. MP3 files in folders or with names containing extra dots are sent as WAV. The elapsed-time label shows total minutes, so past an hour it reads "01:61:40". Dropping several songs onto the playlist skips the duplicate check for every item after the first. All four should behave as expected.

The terminal check compares `s.ipAdr == ts.EqtIpAdr`. These are probably `IPAddress` objects, and `==` on them tests reference identity, not address value, so two equal addresses parsed separately never match. `object.Equals` falls through to the value comparison and also handles nulls, matching what a sibling file does for `EqtIpAdr` against `tIP`. The payload type comes from `playPath.Split('.')[1]`, which is the text after the first dot in the full path, not the extension. A directory like "C:\v1.2\a.mp3" or a name like "song.remix.mp3" picks the wrong segment, and a path with no dot would throw. `Path.GetExtension` returns the last extension with its dot, so the comparison becomes ".MP3". A file with no extension yields an empty string and still falls to WAV, which is what the comment says any non-MP3 should do.

The time label's middle field is `curPlayTime / 60`, total minutes. Wrapping it with `% 60` gives hh:mm:ss. For the drag-and-drop loop, `indexmf` is never reset inside the outer `j` loop, so once the first item's scan ends, later items start mid-list or at the end and are compared only against the rest of the list. Initialising it to 0 per item fixes that. A test should pin that a song already in `tuneNameList` is detected when it is the second dropped item, that 3700 seconds formats as 01:01:40, and that an MP3 under a dotted folder selects `RtpPayloadType.MP3`.